Declining a speed change leaves the speed slider at a position that does not match the clip's actual speed. The duration text is also wrong: it rounds up the whole seconds and repeats the seconds where the fraction should be. Both should show the clip's true state.

When the user declines a speed change, the handler sets SliderValue back to _prevSliderValue. The setter stores the old value on every assignment, so during a drag it probably holds only the previous intermediate tick, not the committed speed. The slider then stays partway along. The clip's SpeedRatio is what actually holds the speed, so I will derive the slider position from it. I take rate = 1 / SpeedRatio. At or below 1 it maps to (rate - 1/8) * 8/7, otherwise to 1 + (rate - 1)/7. Both branches give 1 at rate 1, so the mapping is continuous. This has to be the exact inverse of the code that turns the slider into a speed, which I still need to check. A SpeedRatio of zero would break the division. The comment about _prevSliderValue also needs updating.

The duration getter formats TotalSeconds with "00", which rounds 2.7 s up to "03". It then appends ts.ToString("ss"), which is the seconds again, not the fraction. I will floor the total seconds and append "ff" for hundredths, so long clips still show total seconds. Tests should check that declining puts the slider back at the position for the clip's current SpeedRatio, and that 2.7 s reads "02.70".